Our Switchboard tests only work for the first window a test process opens. Each test starts its own Windows Forms thread and stops it afterwards. Under Mono, the background checks of a later Switchboard report their results to the first such thread, which is already gone, so the lights and messages never arrive. The tests need one UI thread per process, as the program has. Each test must still start with no recorded messages or queued answers, and leave no windows behind. A test that opens the Switchboard twice in a row, or where the program calls Application.Exit, must keep working.

Today UiThread's constructor starts a background STA thread that runs Loop and waits on `ready`. Loop sets up `marshal` and a timer that answers message boxes, then calls Application.Run once. Dispose posts Application.ExitThread through `marshal`, swallowing InvalidOperationException, and joins the thread for up to 10000 ms. So every test gets a fresh message loop and ends it. That breaks under Mono, which posts every worker's completion to the first thread that ran a Windows Forms loop. After the first UiThread is disposed, a later Switchboard's remoting ports check never completes on the thread the test is watching. A test like the one that opens the Switchboard, then stops the Backend and opens it again, would wait for lights that never change.

I'll make the thread a process-wide singleton, which matches the program. The constructor becomes private, and a static Begin creates the instance on first use under a lock, then clears Messages and Answers so each test starts clean. I don't want a static initializer here. The new thread's work would touch the type while its initializer still holds the type lock, and Begin would then wait on a thread that is itself waiting. Creating the instance lazily inside Begin avoids that.

Dispose can no longer end the loop. Instead it uses Run to dispose every form in Application.OpenForms, snapshotted with ToList so disposing doesn't change the collection mid-loop. That includes the Switchboard and any message box still up. The program itself may call Application.Exit, which ends Application.Run. So Loop must call Run again in an endless loop, or the shared thread would quietly stop pumping for every later test. The thread is a background thread, so it won't keep the process alive. The answering timer has a wider window now that the thread lives long. If a box stays visible between ticks after its button is clicked, it could be answered twice, using up an extra entry from Answers and recording its text twice. A per-instance set of already-answered forms guards against that.

The tests should pin down that two Begin/Dispose rounds in one test both see their checks finish and their lights change. They should check that Messages holds only the current round's texts, and that a program-driven Exit doesn't stall the next round. Test classes sharing the thread need a common xUnit collection so they don't run in parallel; the "Switchboard" collection on the new test classes probably covers that.